When arrays and structures are expanded into variables, the results are inconsistent. In a multi-row array, only the first row is expanded to the requested depth, and each later row is expanded less deeply. Fields of TYPE_DESCR structures end up with the right address, but anything nested below them is built from a wrong address. Every row should be expanded equally, and nested members should carry correct packed addresses.

In the array loop, each row is passed `downToLevel--`. The post-decrement hands the current value to MakeArrayLevel or MakeSubMembers and then lowers it, so the first row gets the full depth, the second gets one less, and so on. Rows past the depth then get no members at all. The fix is to pass `downToLevel` unchanged to both calls. The recursive callee presumably lowers the depth itself, so no decrement belongs at this level. I am also removing the comment that describes the old behaviour as if it were intended.

The struct case is subtler. GetVariable works out the field's address from the XML, and only afterwards do I overwrite `v.Address` with `variable.Address + FieldOffset`. Any sub-members GetVariable builds while it runs probably use the address it derived, not the packed one, so nested fields come out at the wrong offsets. Patching the members afterwards would mean walking the whole tree again. It is cleaner to give GetVariable the right value to begin with. I will set a CAddr attribute, which GetVariable reads before Addr, to the packed offset in hex, together with CAdrType "gdlabel". I keep the later assignment as a harmless safeguard. I still need to check that "gdlabel" makes GetVariable treat CAddr as a plain address. Tests should check two things: an array of structs with several rows expands every row to the same depth, and struct fields nested two levels deep have addresses equal to their parent's address plus the accumulated field sizes.